The update contract models (the signed envelope, the manifest payload, the install descriptor and the installed-file manifest) set their defaults with hard-coded numbers and strings: version numbers, the signing algorithm name and the product id "BRAVANIA.Runtime". The project already keeps shared definitions for these values, but these models ignore them. If a version or the product id changes in one place, freshly created objects could carry stale defaults and stop matching what the rest of the updater expects. The defaults should come from those shared definitions.

Today each model class fills in its defaults with literals. SignedUpdateEnvelope starts with Version 1 and Algorithm "RsaSha256". UpdateManifestPayload starts with ManifestVersion 1 and Product "BRAVANIA.Runtime". InstallDescriptor starts with SchemaVersion 1, ProductId "BRAVANIA.Runtime" and LayoutVersion 1. InstalledFileManifest starts with Product "BRAVANIA.Runtime". Channel already uses UpdateChannels.Stable, so part of the file follows the shared-constant pattern and part does not. The product id appears three times, and each copy can drift on its own.

I point each default at the existing shared constants: UpdateContractVersions.Envelope, Manifest, InstallDescriptor and Layout for the versions, UpdateAlgorithms.RsaSha256 for the algorithm, and UpdateProduct.ProductId for the product. Keeping a separate constant for each version, and not one shared "version 1", lets each contract move on its own. Only the defaults change. JsonProperty names and property types stay the same, so serialized field names do not change. Whether the serialized values stay the same depends on the constants. I expect they hold 1, "RsaSha256" and "BRAVANIA.Runtime", but I want to confirm that before relying on it, because a different value would silently change what gets signed or compared. InstalledFileManifest.SchemaVersion is still the literal 1. I am leaving it alone for now, but it needs a look to see whether a matching constant exists.

A test should default-construct each model and assert that its defaults equal the shared constants. It should also round-trip a default instance through JSON and check that the field names and values match what existing readers and verifiers expect.